In TimeWarp, EnterEffect and ExitEffect each declare a local bool named TRUE set to true, only so the renderer-visibility check can compare against it. It is confusing noise. Clean it up so both effects read plainly and behave exactly as they do now.

Both EnterEffect and ExitEffect start by declaring a local bool TRUE = true and then test Core.renderer.isVisible == TRUE before sending GlowFlash and FOVTwitch to cameraEffect. The variable is used only in that comparison. An all-caps local that shadows the meaning of a literal makes a reader stop and look for the catch. The reason for it is unclear, and nothing here depends on it. I'll drop the local in both methods and compare against the literal true, keeping the rest the same: the !Dead sound playback, the enter and exit clip assignment, and the comment about the camera flash running only when a camera renders the core.

I could shorten the check to just if (Core.renderer.isVisible). I'm keeping the explicit == true so the edit stays as small as possible and is obviously equivalent. No other file references these locals, since they're method-scoped. There is no new behavior to test. A quick check is enough: the enter and exit effects still flash and twitch the camera only when the core is visible.